The support item panel labels its three offered items only once, when it is first created. If it is shown again with different items, it still displays the old icons and names. Each time the panel is shown, its icons and item names should match the three items passed to it, so players can see what they are picking.

Right now `Show` stores `itemString1` through `itemString3` and then activates the game object. The icon sprites, `SetNativeSize` calls and `itemName` texts are only set in `Start`. Unity runs `Start` once, the first time the object becomes active. So the first `Show` fills in the labels, and any later call with different strings just updates the fields without refreshing what is on screen. Timing could probably go wrong even on the first call if `Start` had already run while the panel was active. The fix is to assign the sprites and names inside `Show`, before `gameObject.SetActive(true)`, and drop them from `Start`.

I'm leaving the cost texts in `Start`. They only depend on `supportItemCost`, which doesn't change per call. `itemHoldersGroup` has to be assigned before `Show` is called. Since the code used it from `Start`, it's probably wired in the inspector, but I should confirm that. A test should call `Show` with explicit item strings on a panel that has already started, then check that a name label such as `itemName2` shows the localized name of the item passed in.